The parser's alert inserts for heart-rate and surveillance alerts currently rely on the insert routine filling in the unused parameter fields by itself. The database layer is being made testable against a fresh local database file, and the insert routine is expected to take its full parameter list explicitly. These two calls should keep storing the same alerts, with unused parameters stored as empty strings.

In the consumer's save path, a heart-rate alert calls cDbConnett.InsertAlert with five arguments: the panel id, the time, type 7, status 0, and a text built from iParameters[0..2]. A surveillance alert ("SRV") passes six: type 3, status 3, "Surveillance" and iParameters[0]. Both lean on the trailing parameter strings being filled in by InsertAlert itself. The database layer is being reworked so it can run against a new local database, and the test exercises InsertAlert with all eight arguments. So I plan to have every caller pass the full list rather than keep defaults that might differ between database back ends. I am choosing empty strings over null so unused parameter columns look the same from each caller. The test reads sPrm1 back as a string, which shows "42" is expected there.

The heart-rate call keeps its measurement and threshold inside the alert text and passes no separate parameters. I am not changing that, only making the three empty slots explicit. The surveillance call still puts iParameters[0] in the first slot. Other InsertAlert callers across the project probably need the same update and still need a look. The test should pin that a surveillance insert returns 0 and stores type 3, the timestamp, "Surveillance" and "42" as the first parameter.